The PDB explorer in Symboler records types, methods, scopes and locals for each method, but it says nothing about where a method's IL maps back to source. Anyone reading the serialized output cannot tell which line and column an instruction came from, or which source file it belongs to. Each method should report its sequence points, each with an IL offset, start and end line and column, and a reference to the source document it comes from. That document should be one of the documents the explorer already lists. This makes the output usable for stepping and source mapping.

Right now `ExploreMethod` sets the token and name, gets the `ISymbolMethod` from the reader using the metadata token, and calls `ExploreScopes`. Nothing reads the method's sequence points, so `MethodDebugInfo` never gets any line mapping. The symbol API already exposes this: `SequencePointCount`, and `GetSequencePoints` filling parallel arrays of offsets, documents, lines, columns, end lines and end columns. I'll size those arrays from the count, call it once, and copy each entry into a new `SequencePointDebugInfo` stored in the method's `SequencePointDebugInfo` array.

The awkward part is the document. `GetSequencePoints` returns `ISymbolDocument` objects, but the output is serialized to XML, so I don't want to embed a live symbol object or repeat the full path on every point. `PDBInfo` already holds a `SourceDocuments` array, so each point should carry an index into it. That means passing the document array from the top-level loop through `ExploreType` into `ExploreMethod`, which changes both signatures and their call sites. I'll find the document by matching its `Path` against the symbol document's `URL` with `Array.FindIndex`. This relies on each document's `Index` being the same as its position in that array, which I need to confirm where `SourceDocuments` is filled, and note in a comment. If no document matches, `FindIndex` returns -1, which at least makes the problem visible rather than pointing at the wrong file. A method with no sequence points simply gets an empty array.

Alongside this, `IMetaDataDispenser` needs `[ComImport]`. Without it the interface isn't treated as a COM import, so opening a file through the dispenser probably can't work as intended. With it, a missing file should surface its HRESULT as a `FileNotFoundException`.

The existing test reads from a fixed absolute path, so it only passes on one machine. It should read VarSample.exe from beside the test assembly instead. It should then check that every sequence point in `VariableAcc.LocalVars` references Program.cs's index. It should also check that the first point that isn't the one-column opening brace starts on the line containing `int i = 0;`. The same test can pin down locals order and scope nesting. A separate test should check that exploring a missing file throws `FileNotFoundException`.